In the audio settings screen, the help pages don't step properly: moving forward always reopens the same page, so the later pages can never be reached. Separately, the effect and music sliders map to the wrong decibel levels, so volumes feel off. Help paging and volume scaling should both work correctly.

The help stepping in Audio_Setting keeps a counter, _count_Help, but its else branch always activates _panel_Help[1] rather than the page the counter points to. Stepping therefore only ever shows page 1 before wrapping, and the other pages stay hidden. The fix is to index with _count_Help, the same as the other branch logically implies. Main_Menu has the identical copy of this branch, so it needs the same correction to keep the two help viewers consistent. I should still check how _count_Help is bounded and reset against the length of _panel_Help. The change must not index past the end.

The volume setters use Mathf.Log, which is the natural logarithm. Multiplied by 20, that does not give decibels. The comment already promises that 1 gives 0 dB and 0.1 gives -20 dB, and only Mathf.Log10 matches that. I'm switching both Set_FX_Volume and Set_Music_Volume rather than rescaling the constant, because Log10 is the standard formula. The zero case still yields negative infinity, so the slider minimum must stay above 0. A test should pin down that 0.1 maps to -20 dB and that stepping visits every help page in order.